In debug builds, the Android toast, Twitter and share actions still send their "onEvent" calls to the native activity, while most other calls on the Android interface are skipped when debugging. Debug runs should make no native calls for these actions either.

Most methods on AndroidInterface skip the native call when the game runs in debug. Three places break that rule and call activity.Call("onEvent", texts) every time, after the usual lazy init() guard. The first one even carries a comment saying it has no debug check. These are probably TostMessage, ShowTwitter and ShowShare. In a debug build they still reach the Java side, which is inconsistent and gives noise or failures when no real activity is behind it.

The fix that matches the rest of the class is to wrap each of those calls in the same GameData.IsDebug check the other methods already use, and to drop the stale comment. I'm not adding a new shared helper. I'm leaving init() where it is, so only the native call is skipped. A test should set GameData.IsDebug to true, create an AndroidInterface, call TostMessage, ShowTwitter and ShowShare, and assert that nothing is logged.